The goal-chain properties on GameData have cryptic names. `isreskipset` is really the "goal completes instantly" flag, and `apk` is the accumulated progress toward the current goal. Callers, the end-game UI and tests read as noise. They should get descriptive names. Existing players' saved goal state must still load unchanged.

Today GameData exposes `isreskipset` and `apk` as PlayerPrefs-backed properties. The comment above them already explains that `isreskipset` 1 means the goal is instant. `apk` is the float that EndGame adds `lastgoal` into, and that CheckGoal compares against. CreateGoal makes it worse with parameters named `startprogress` and `issetseldomreset`, and EndgameUI.Show takes the progress as `temp`. I'll rename the properties to `instantGoal` and `goalProgress`, and CreateGoal's parameters to `rewardMultiplier` and `instant`, matching the existing comment that progressstep is the reward multiplier. Show's parameter becomes `goalProgress`.

The important edge is persistence. I keep the PlayerPrefs keys "isreskipset" and "apk" exactly as they are. Renaming the keys would silently reset every existing player's goal progress and instant flag, so only the C# identifiers change. Every reference has to be updated: GameplayController, IngameUI, EndgameUI, and the test scenes that set these values. The save/load test should still assert the same round-tripped values through the new names. The goal-chain test should still show progress kept or cleared depending on the instant flag.